User actions are never tracked today: every method of the action-tracking manager throws NotImplementedException, so the first shortlist add, search, chart fetch or custom event that gets recorded crashes the app. What's wanted is for those calls to record what the user did in the local store. The pending actions should go to the vendor API with the next profile update, a bounded batch at a time, and then be marked consumed. Actions that stay unsent for too long should be expired and cleaned out. The in-app message flow also needs a way to record that a message was read, and what action the user took on it.

Right now `ActionManager` is a static class of stubs. `SetDataAccessManager`, `CleanDeadActions`, `GetActionsToConsumeRemotely`, `MarkActionsConsumed` and all the `Save*Action` methods throw NotImplementedException. Any caller that records a user action fails at that point. The profile update that wants actions to send fails too. The in-app message manager I am writing at the same time has to record reads, so it also needs something here that works.

The data access manager passed to `SetDataAccessManager` will own the storage, and I keep a reference to it. Reading, saving, marking consumed, expiring and deleting all go to it: `SaveAction`, `GetActions`, `MarkActionsConsumed`, `ExpireActions` and `CleanDeadActions`. I still need to check that each of these exists on `DataAccessManager` with matching signatures, and add any that are missing. New actions are built with id 0, `DateTime.Now` and `ActionStatus.Pending`, on the assumption that the store assigns the real id. I also add a public `SaveAction` and a `SaveInAppMessageReadAction(messageId, actionTaken)`. The in-app message manager calls the latter with a null action for a plain read, and with the chosen action otherwise.

I limit what is sent remotely to an explicit list of action codes: add to shortlist, add to the Trackhunter cart, add to the store cart, mark in-app message read, and custom event. The AutoSync manager queues its own ActionSync* actions in the same store and sends them through its own poll. Those must not be picked up by the profile update and marked consumed under it. A fixed list keeps the two flows apart. `GetActionsToConsumeRemotely` returns pending actions of those codes, at most 200 per update, so a long offline backlog drains over several updates instead of one huge request. `CleanDeadActions` first expires actions of those codes that were created more than 30 days ago, then has the store delete the consumed and expired ones.

The job-style calls (search, search cancelled or finished, get more by artist or label, store charts, latest, latest followed, popular, chart playlist, recheck prices) have no action code of their own. I could add a code per job, but the store only keeps custom events for this kind of record. So I route each call through a name and `Enum.TryParse` into `CustomEvent`. If the enum has a member with that name, it is saved as a custom event action. If not, the call logs a debug line and saves nothing, so it never throws. That makes it cheap to add a job to tracking later: adding the enum member is enough. The catch is that the parse is case-sensitive, so the member names must match these strings exactly.

Edge cases to keep in mind. Calling anything before `SetDataAccessManager` will hit a null reference, so startup has to set it early. An empty or null list passed to `MarkActionsConsumed` is left to the store to handle. The expiry cutoff uses local `DateTime.Now`, so it has to match how the store records creation times.

Tests should check the following. `GetActionsToConsumeRemotely` returns only pending actions of the five listed codes, never ActionSync* ones, and no more than 200. `CleanDeadActions` expires unsent actions older than 30 days, keeps newer ones, and removes consumed and expired rows. Marking consumed stops those actions from being returned again. A job call whose name matches a `CustomEvent` member stores a custom event. A job call with an unknown name stores nothing and does not throw. The in-app read action stores the message id and the action taken, including null.